The final-battle cutscene positions the party on map tiles using `ItemSize`, an inventory constant that has nothing to do with map coordinates. If anyone retunes item size, the gem call and the Namtar aftermath would silently place the party on the wrong tile. Tile positions should be independent of it.

In the "gemcall" reel, the code loads map 27 and then calls `LoadMap(ReelMap(FinalBattleMapId), ...)` and `Pose(...)` with `ItemSize` as the x coordinate. It does this at y 26 first, and again at y 28 when `carryOn` is false. `ItemSize` is probably 23, so the column is right today only by coincidence. The same pattern shows up elsewhere: `BannerLife`, `GemQueenH` and `StairSteps` are borrowed as camera or tile numbers. I'm replacing each of these with its literal value rather than adding a new named constant. A name like "FinalBattleX" would hide the coordinate without making it clearer, and literal tile numbers already sit next to it, such as 26, 28 and the facing 2. The other obvious fix, renaming `ItemSize`, would be wrong because it really is an item size.

The values have to stay consistent across files. The explore check elsewhere tests `gx == 23 && gy == 29` and poses at (23, 28), and these must still match where the reel leaves the party. I should confirm that 23 is the value `ItemSize` actually holds, so nothing moves. A test should check that the gem call poses the party at (23, 26) with facing 2, that the non-carryOn path poses it at (23, 28), and that the aftermath text still fires on tile (23, 29).